Every game scene builds its lives HUD by hand. Each one makes a parent object, lays out three "Life" pictures and attaches a LifeHUD. The spacing, sizes and anchors vary from scene to scene. One scene even has its own private helper. We want a single shared way to create the lives display, so scenes stay short and consistent.

In this scene a private HeartsHUD(count) helper builds the lives display. It calls Make("LifeHUD") at (-8, 4.5), places count "Life" pictures 0.6 apart at size 0.5 under that parent, and adds a LifeHUD. The other scenes inline the same pattern with drifting details. Some use spacing 0.6 at size 0.5. Others use spacing 1 at size 0.8. A couple start the hearts at -8 + i while the parent sits at -7. The anchor position, spacing and sizes differ between scenes, but I'll put one Lives(Vector3 position) helper in the shared partial Scenes class and have every scene call it. I'll drop the local HeartsHUD and its count parameter, because all scenes use three lives.

Once construction lives in the shared helper, these files no longer reference LifeHUD directly. That means the EduUtils.GameUtil using can go from each of them. The helper itself needs that import, and its file still needs a look. Sizes and spacing will become uniform, so scenes that used 0.8-size hearts or the offset layout will look slightly different. That's worth eyeballing. A test should check that Lives yields a LifeHUD at the given position with three Life children.